The gamer-selection and name-entry code is hard to follow because its names mislead. The counter for the second pass over signed-in gamers is named as if it counts Live gamers, but it counts every gamer. The stick-timing flag has a throwaway name. The profanity check has a name that says nothing about what it does. The code also has redundant casts, fully qualified type names and leftover temporaries. Please make this code read clearly, with names that match what each thing does. Nothing the player sees or does should behave any differently.

The gamer collection routine resets `totalSignedInGamers` and `totalSignedInLiveGamers` to zero and rebuilds two parallel lists. The first pass adds each gamer's tag and Live flag. The second pass adds each gamer again with "[" appended and the same Live flag. In that second pass, `totalSignedInLiveGamers++` runs for every gamer, whether or not `IsSignedInToLive` is true. So after the call it simply equals `totalSignedInGamers`, and the name is wrong. The "[" entries are probably the extra guest rows in the selection list, so I am renaming the counter `totalGuestSlots`. I am deliberately not changing what it counts. The selection screen bounds `listOfGamersChoice` by `totalSignedInGamers + totalSignedInLiveGamers - 1` and loops up to that same sum. Making the counter count only Live gamers would shrink that range and cut off list rows. The rename is therefore purely cosmetic, and every use in the selection screen has to move with it: the down-bound check, the loop limit, and the assignment that pushes `h` past the bound to end the loop.

Inside the loops, each access is written as `((SignedInGamer)SignedInGamer.SignedInGamers[i]).Gamertag.ToString()`. The collection already yields `SignedInGamer`, and `Gamertag` is already a string, so the cast and the `ToString()` add nothing. I am dropping them. The loop bounds also spell out `Microsoft.Xna.Framework.GamerServices.Gamer.SignedInGamers`, while the bodies already use `SignedInGamer` unqualified. That means the namespace is already imported here, and plain `Gamer.SignedInGamers` resolves the same way. The if/else that adds `true` or `false` to `signedInGamersWithLive` could collapse into a single add of the flag. I am leaving that structure alone, to keep this change to renames and noise removal.

In the name-entry input method, `tempBool` is the flag that lets the thumbstick step once per 200 ms tick. The surplus is subtracted rather than zeroed, so the carry-over behaviour stays intact. I am renaming the flag `stickCanStep` and dropping the `== true` comparisons. The D-pad and arrow keys still move on fresh presses only, and the `alphabetChoice` bounds of `< 37` and `> 0` stay as they are. The selection screen has the same flag, named `canGoDownCongratsAlt`, which also gates stepping up. It gets the same name so the two screens read alike. The `RemoveAt((tempPlayerName.Count) - 1)` calls lose their stray parentheses. Each one still sits behind its `Count > 0` check.

`IsTypeBId` is the name-filter check. It becomes `IsOffensive(string text)` and returns the `Regex.IsMatch` result directly, with the same pattern and `RegexOptions.IgnoreCase`. The `isMatched` temporary goes away. It still matches substrings, so a longer word that contains a listed word still counts as a match. That behaviour is unchanged here. Every caller of the old name has to be updated, and I still need to look for them across the project.

Alongside this, the same cleanup runs through related files. It removes unused `oldHiScore77` and `oldHiScore555` fields and a duplicated using block. It shortens `Texture2D` and `Rectangle` declarations and renames the network helper's `message2` and `message3` to say what they hold. None of this should affect behaviour. I need to confirm the project still builds with the duplicate usings gone.

A test should check that after collection both lists hold twice as many entries as `SignedInGamers`, with index-aligned Live flags and "[" suffixes on the second half. It should check that `totalGuestSlots` equals `totalSignedInGamers`, and that calling the routine again does not accumulate entries. For the filter, it should check case-insensitive matches, substring matches and a clean name that does not match. A timing test should confirm the stick steps at most once per 200 ms tick and carries the surplus forward.